When a storm duration falls between two tabulated pre-burst durations, the pre-burst depth and ratio come out as a plain average of the two neighbouring rows, whatever the duration. A 70-minute storm between rows at 60 and 90 minutes gets the midpoint. These values should be interpolated in proportion to where the duration lies, so pre-burst losses track the duration correctly.

When no row matches the requested duration, the lookup takes the rows just before and after it (itemBefore and itemAfter) and sets Depth and Ratio to the sum of the two divided by two, falling back to 0 when the sum is not positive. That ignores the actual duration, so every duration between two rows gets the same midpoint. The bracketing durations da and db and durationInMins are already available in that branch. So I will compute the fraction (durationInMins - da) / (db - da) and linearly interpolate each field from the before value toward the after value. The cast to double matters here, because the durations are probably integers and integer division would truncate the fraction to zero.

The old zero guard is no longer needed. With zero endpoints the interpolation already gives zero. The fraction is only safe if da and db differ, and since the rows bracket the duration they probably always do, but the row-lookup code still needs a check. A test should use rows at 60 and 90 with values 2.8/0.05 and 5.8/0.08 and look up 70 minutes. It should expect a depth of 3.8 and a ratio of 0.06 rather than the midpoint.